Time and sales for a symbol misbehaves when a subscription is (re)made. The trades in a new snapshot are stored but never reach listeners the way later trades do, and a fresh snapshot seems to pile onto trades kept from an earlier one. A new snapshot should replace the trades held, and its trades should be handed on with the next update, just like live trades.

Today, when the subscription is set up, the snapshot interest handler is created and hooked to Snapshot_UpdateEvent. Nothing clears _trades or _updateCache at that point. So a resubscribe probably leaves the old trades in place, and the new snapshot's trades land on top of them. Inside Snapshot_UpdateEvent, each FID message carrying TR becomes a Trade and goes through AddTrade under _sync. As far as I can tell, though, only the live path puts trades into _updateCache, which is what the next update hands on. Snapshot trades therefore sit in the store without ever being pushed to subscribers.

I'll reset both lists to new, empty ones in that same setup block, just after the branch where the snapshot handler is created. In the snapshot handler I'll keep the Trade instance and also add it to _updateCache while still under the lock, so the snapshot flows out the same way live trades do. I prefer that over a separate snapshot-delivery path, because keeping one delivery route keeps ordering consistent. It also means the srsp end marker needs no special flushing beyond SnapshotResponse. The class summary should say that a snapshot replaces the held trades and that its trades are handed on with the next update.

A test should pin down three things: the snapshot trades arrive with the first update, a resubscribe does not duplicate earlier trades, and the srsp message still ends the snapshot.